The challenge tests in the T4E scenes only pass because the loader patches the tablet's answer panel at runtime: it is missing its link to the alternatives selection panel. The scenes should work as loaded, so the tests exercise the real setup and not a test-side repair.

Right now the scene loader calls Host.LoadScene for "Assets/Scenes/T4E" + n, steps once, then reaches into Tablet.instance for "_answerPanel". If that AnswerPanel's "_selectAlternativePanel" is null, it sets it to the SelectAlternativePanel found under the child "Alternatives". That hides a real wiring gap. Any player path that reaches the answer panel without this fixup would find the field null, and the tests would never catch it.

I'd rather fix the link where it belongs: in the tablet setup itself, or in how AnswerPanel resolves its selection panel. That work is in other files and still needs a look. Once that is done, the loader becomes just load plus step. The AnswerPanel cast and the Teldavia.Challenge import are no longer needed, and neither is the System import. A test should check that after loading the scene, the answer panel already has a non-null selection panel, and that picking an alternative works with no patching.